An annual filing whose Atlas state due date falls on a day the target month lacks in the year after the period (Feb 29 in a non-leap year) gets a wrong or invalid due date. It should fall on the last day of that month, e.g. Feb 28, 2027.

When the Atlas StateDueDate is set and is not January 1, the worker builds the due date from the year after ReportingPeriodEnd and the Atlas month and day. It already has a fallback that clamps to the month's last day. The problem is the guard in front of it. It compares the Atlas day with DaysInMonth of result.FilingDueDateUTC's year and month, which is whatever the due date held before this rule ran, not the date being built. So for a Feb 29 Atlas date, the check can pass against a 31-day month, and then new DateTime(2027, 2, 29) throws.

I'll point the guard at the same year and month the constructors use: ReportingPeriodEnd.Year + 1 and the Atlas month. That keeps the existing two-branch form rather than rewriting it, and leap years then come out right on their own. Another worker gets the same cap in a different form. A test should pin down that the Oregon annual case with Atlas date Feb 29, for the period ending 2026-12-31, comes out as 2027-02-28.